The heatmap is moving its tiles and grouping onto the newer heatmap model, so the panel that hosts it has to follow. Today the panel still expects the old symbol map item when a stock is clicked or selected. Clicking a tile, linking the symbol to other panels, adding it to a watchlist and opening it in another window should all keep working on the new tiles.

This panel gets at the instrument behind a tile in three places. The InstrumentSelected handler forwards the clicked symbol through SymbolLinking_Out. The watchlist menu handler and the "open in" menu handler both read GetSelectedArea(). Each place currently reaches the instrument through InstrumentData().GetInstrument(). The heatmap wrapper now raises its click event with Heatmap2.StockTile, and GetSelectedArea returns that type too. So the handler signature and the access path both need updating. The tile exposes HeatmapData, and that data carries the Instrument directly. The path therefore becomes HeatmapData.Instrument.InstrumentDescription.

The null handling stays as it is. When nothing is selected, GetSelectedArea can return null, so the two menu handlers keep their ?. and still return early on a null description. In the click handler I assume HeatmapData and its Instrument are never null on a live tile, but I should probably check this. A test should click a tile and check that the linked panels receive its InstrumentDescription. It should also check that both menu actions do nothing when there is no selection.